SerializationContext exposes more than its callers need. Its public constructor, PropertyName, Instance and Parent let any code build contexts directly and walk or read them. The only thing the class uses internally is the instance, to look up the description's selected properties. I want the base context to be something only subclasses can create. Its instance and parent should stay internal state, so the serialization API surface is smaller and easier to keep stable.

Right now the context stores PropertyName, Instance and Parent as public get-only properties. The constructor is public. Inside this class, only SelectedProperties reads Instance, and the constructor reads parent only to share m_missTargets. PropertyName is stored and never used here. I'll make the constructor protected and drop propertyName from it. I'll keep the instance in a private readonly m_instance and stop storing the parent at all, because sharing the miss-target set is all it is used for. SelectedProperties still returns null when there is no instance. Otherwise it asks the description by the instance's type name.

JsonSerializationContext has to call the new base signature. It still takes propertyName in its own constructor, so I'll document that parameter there. Narrowing ViewModelDescription.GetProperties to internal goes with this, since the context is its caller. Before removing the public members, I still need to search for external readers of Instance, Parent or PropertyName. A test should check two things. First, a child context built with a parent still shares that parent's miss-target set. Second, SelectedProperties gives null for a null instance and the described set for a known type.